Two things are wrong in the shared HTTP service base class. First, the query overloads that accept a URL ignore it and always post to the default type query endpoint, so callers cannot target a different endpoint. Second, saving a main document performs no per-user authorization check. An unauthorized save should be refused with a Forbidden status and a clear message, rather than sent to the server.

The query overload that takes a URL argument still calls PostAsync with TypeQueryUrl, and the DynamicQuery<T, TRES> overload with a URL parameter forwards TypeQueryUrl instead of its own argument. Any caller passing a custom endpoint therefore hits the default one. The fix is to pass URL through in both places. Nothing else about those methods changes: the SkipUnauthorizedTimecardRead short-circuit and the SafeConvertMany conversion stay as they are.

For saves, the method already rejects time tickets outside the week with BadRequest. Right after that check I'll get the current user from _loc.Current. If there is a user and the doc is an IMainDocument, I'll await CardsAuthorization.SaveAuthorized. When that fails, I'll report the reason through UpdateStatus with a message from BuildSaveAuthorizationMessage and return Forbidden with the doc and false. A business can become a customer or vendor before it is ever saved, so its kind may be stale. I'll call EnsureKindFromId before authorizing so the check sees the right kind. When there is no user, or the doc is null or not a main document, the existing flow runs unchanged. Tests should pin down that a custom URL is what gets posted to, that an unauthorized main document returns Forbidden without a server call, and that a business has its kind resolved before the check.